Log IDs are spread across several namespaces. Some code points at EvroLix.TORVODEXConstants.LogIDs, some at EvroLix.WebServices.Diagnostics.LogIDs, and the web services layer has no single place to look. The web services project should use one LogIDs source in its own namespace, so logging is consistent and the project stops depending on outside constants.

This file builds the service locator. Its LogIDs alias points at EvroLix.TORVODEXConstants.LogIDs. It registers IEnvironment with new Infrastructure.Environment(). Other handlers and services either fully qualify the TORVODEX constants or alias EvroLix.WebServices.Diagnostics.LogIDs. I want all of them to resolve to EvroLix.WebServices.LogIDs. In this file I repoint the alias and change the IEnvironment registration. I keep the alias rather than fully qualifying each call, which keeps the logging calls unchanged. The fully qualified calls in RequestHelper and the ReportTree handler get the same new namespace.

The IEnvironment registration changes to a bare Environment. That is risky because System is imported, so the name could bind to System.Environment, a static class that cannot be instantiated, or could be ambiguous. I still need to confirm which Environment type resolves inside EvroLix.WebServices.Services and that it implements IEnvironment. The FilterReports handler also moves to local types and renamed VariableCriterionType members. Any remaining references to the old LogIDs locations need a project-wide search. A test should resolve IEnvironment from the locator and check that the concrete type is the intended one.